Deleting label styles in the style editor crashes when the last remaining style is removed. After removing every entry, or the only one, the editor should stay usable and go on to the validation step. It should not throw an exception.

In the removal loop, each selected label style is taken out of LabelStyles and out of DataViewModels. Then SelectedDataViewModel is set to DataViewModels.First(). Once the final entry is removed the collection is empty, so First() throws InvalidOperationException. The delete action fails before validation, which is meant to run once after all removals. Switching to FirstOrDefault() yields null in that case instead of throwing. I'm relying on the SelectedDataViewModel setter ignoring null. That probably means the selection stays on the removed view model, and I should confirm the setter really behaves that way. I'll update the comment to say so.

I'd rather not guard with an explicit Any() check. It changes the same outcome in more code, and FirstOrDefault keeps the existing "select first remaining" behaviour when entries remain. A test should remove every style, and separately the single existing style. It should check that no exception is thrown, that both collections end up empty, and that validation still runs afterwards.